Two problems in the character ground-probing code. First, the steep-slope slide check casts its sphere from the actor's position rather than from the bottom of the body. As a result, actors on steep surfaces misjudge whether they will slide onto walkable floor. Second, the regular ground spherecast works out its own probe depth separately. It should use the actor's already-computed ground probing distance so both stay consistent.

In the steep-slope pass, the code calls `item.ccp.bodyInformation.BottomCenter(item.position, item.ccp.rbUp)` and throws the result away. The `SpherecastCommand` then starts at `item.position` with radius `skinRadius` and direction `item.b_downwardsDirection`. The cast length is `0.11f + stepOffset`. Because it starts from the position rather than the bottom center, the probe origin is wrong and can miss or hit the wrong surface. That wasted call looks like the intent was always to cast from the bottom. So I keep its return value as `sphereOriginPos` and pass it to the command. I leave the direction and length alone.

In the ground pass, `probingDistance` is recomputed inline as `math.max(kGroundCheckDistance, item.ccp.stepDownDistance)`. The actor already carries `b_groundProbingDistance`. Reading that field removes the duplicate rule and keeps the probe in step with whatever sets the field. I still need to confirm it is filled in before this job runs. I also need to check whether it keeps the same minimum of `kGroundCheckDistance`, otherwise a zero value would shrink the probe. The reach comment's example figure may need updating once that is checked.

A test should place an actor on a steep slope above a walkable ledge and assert that the cast starts at the body's bottom center and finds the ledge. It should also check that the ground cast distance equals `stepOffset + 0.01 + b_groundProbingDistance`.